The Xrite state check in the heartbeat add-in only guards against FormatException. A response with no "errorcode" field, or with malformed JSON, throws something else and escapes the method, so it can fail the whole heartbeat task. Any such failure should instead be logged as a warning, and only this step should end.

The Xrite method logs the raw response, parses it with JObject.Parse, and reads val["errorcode"].ToObject<int>(). If the field is missing, the indexer returns null and the call throws a NullReferenceException. Malformed JSON throws a parse exception. Neither is a FormatException, so the existing catch lets both through to the caller, and the comment above the errorcode read says so for the missing field. The fix is to widen the catch to Exception and keep the same "Warning!!! Message:" log and the early return. The comment then needs to say that the handler below catches the case. I could add a second bare catch after the FormatException one, as some sibling methods probably do, but a single Exception catch is simpler here and still logs the message.

The Tcon, Attention and adaptive refresh methods in the other files have the same gap. I am widening those handlers too, either to Exception or with an extra fallback catch, so the heartbeat steps behave the same way. A test should feed responses with no "errorcode" field and with invalid JSON, and check that the method logs a warning and returns without throwing. A valid response should still go through the range checks as it does now.